The calendar control in CCWin.SkinControl depends on a separate top-level `Features` namespace just to reach `ArtTextStyle` for its header and day labels. Now that the art-text style enum is being moved into the library's own namespaces, this control should build against the new location. Its label rendering must stay the same: plain text, no art effect.

Right now the calendar control imports `Features` and sets `ArtTextStyle` on every label through the fully qualified `Features.ArtTextStyle.None`. That applies to the weekday header labels in the `slab` array and to the 42 day cells in `array`, which are named `label0` to `label41`. Once the enum leaves `Features`, those qualified references break. I am dropping the `using Features;` and writing the value as plain `ArtTextStyle.None`. I am not switching to another fully qualified name. This matches how the file already uses `SkinLabel` unqualified, and the value stays `None`, so the rendering is the same.

The enum's new home probably sits under `CCWin.SkinControl` or `CCWin.SkinClass`, both already in scope, but I still need to check which one. I also need to make sure that `ArtTextStyle` isn't ambiguous, for example with the `SkinLabel.ArtTextStyle` property name or another type of the same name. Other files that import `Features` have to be updated the same way. A build succeeding and the labels drawing without art effects is what needs checking.